Starting an errand from the romance errands view always sends the placeholder id "id" to the romance model. It ignores which errand the player clicked, so the wrong errand, or none, gets started. Picking an errand should start that specific errand for the current character.

Right now the view builds one RomanceErrandItemWidget for each errand that GetAvailableErrands returns. Every widget's OnStartErrand gets the same parameterless HandleOnStartErrand. That handler calls romanceModel.StartErrand(character.id, "id") with a hard-coded string. The comment above the loop says it outright: the chosen errand is not passed through. The cause is plain. The handler has no way to know which item fired.

I'll capture the errand in a lambda at subscription time and have HandleOnStartErrand take the errand id as a string. I won't change the widget's event signature to carry the errand, because the widget only gets display data through SetData. It would need the id pushed into it too. A closure keeps that widget's interface as it is.

In C# 5 and later, foreach gives each iteration its own errand variable. So each lambda captures its own errand and not the last one. The precondition that SetData has run, so that character is not null, still applies.

One thing needs a look. If errandItemsHolder.RemoveChildren returns widgets to a pool without clearing their handlers, the old lambdas could pile up. Anonymous lambdas are also harder to unsubscribe.

A test should click the second of several errands and check that StartErrand gets that errand's id and the current character id, followed by Hide.